Logger, Msg and Enums are now probably static classes rather than namespaces, so this view model and many other files no longer compile. Their members and nested types must stay usable unqualified, without touching any method bodies.

This training list view model imports LorraZo.Controller.Logger, LorraZo.Controller.Msg and LorraZo.Model.Enums with plain using directives, which treats each of them as a namespace. Many other files use the same pattern. If these names are now classes, probably static ones holding nested enums and logging or messaging helpers, a plain using directive cannot target them. That breaks every unqualified reference to their members in these files.

I switch each import to a using static directive. That brings the nested types and static members into scope, so the existing unqualified calls and enum names still resolve unchanged. Qualifying every reference instead would touch far more code for no gain. I place the Msg import inside the namespace block. The reason for that placement is unclear to me, so I still need to check that it doesn't change how any name resolves there. I also need to watch for ambiguity if two of the imported classes expose members with the same name. The test here is mainly that the solution builds and that logging and message behaviour stay the same.